The Win32 message handler that feeds mouse and keyboard input to ImGui uses bare numbers. Mouse buttons are passed as 0, 1 and 2, and the Shift, Control and Alt virtual-key codes are compared against 0x10, 0x11 and 0x12. A reader has to know the ImGui button order and the Win32 VK table to follow it, and a typo would be easy to miss. The wanted outcome is named values from ImGui and from the project's input layer in place of these literals, with behaviour unchanged.

Today the message switch maps WM_LBUTTONDOWN/DBLCLK/UP to io.AddMouseButtonEvent(0, …), the right-button messages to 1 and the middle-button messages to 2. The pressed state is message != the matching *UP message. For keys, the handler converts the virtual key through VirtualKeyToImGuiKey. It then checks virtualKey against 0x10, 0x11 and 0x12 to raise ImGuiMod_Shift, ImGuiMod_Ctrl or ImGuiMod_Alt. None of this is wrong. It is just opaque, and the rest of the codebase is moving away from raw casts and magic numbers, as seen where a texture description now takes surface.Format directly.

ImGui.NET already has ImGuiMouseButton with Left, Right and Middle, so I cast those to int for AddMouseButtonEvent. For the modifiers, the project's own input namespace probably has a VK enum, VkKeyCode, with Shift, Control and Alt. I import GameToolsDotNet.Input and compare against (int)VkKeyCode.Shift and the others. I could add private constants in this file, but a shared enum keeps one source of truth for VK values. I still need to check that those members really equal 0x10, 0x11 and 0x12. The generic VK_SHIFT/VK_CONTROL/VK_MENU codes, not the left/right variants, are what the old literals matched. I also need to confirm that virtualKey's type compares cleanly with an int cast.

Nothing about event flow should change, and the double-click cases still fall through to the down event. A test should send left, right and middle down/up messages and assert the ImGui mouse-down state for buttons 0 to 2. It should also send Shift, Control and Alt key messages and assert that the matching ImGui modifier is set and then cleared.